The Mine Tower's mines only hit the one enemy that sets them off. The tower should be more useful against groups: a mine should damage every enemy within about a tile of the one that triggers it, and it should show a visible explosion. The Mine Tower should use this area mine by default, and it should stay easy to keep alongside the other attack prefabs.

The attacks catalogue already builds shared prefabs as static properties: the field, the shockwave, the bolt line, an explosion VFX circle, and a plain mine. These are set up in the initializer and then referenced by tower definitions. The Mine Tower currently points at Attacks.mine, so each mine behaves as a single-target trap. To get area damage I want a separate AOEMine prefab next to it, not changes to the existing mine. That keeps the plain mine available, and the tower definition can switch its "mine" field to the new prefab.

I'll build it the way the other prefabs are built. I make a prefab object, give it a trigger collider of radius 0.35 that starts disabled, attach the component, and give it a sprite. I then set hit_mask to EnemyMask, lifetime to 7, range to 1 and explosion to the existing explosion circle. explosion has to be created before MakeAOEMine runs, and the field names have to match what AOEMine actually exposes. That needs a look, because Make.Set works on names. A test should confirm that triggering the mine damages every enemy within range 1 of it, that enemies outside range 1 are untouched, that the VFX spawns, and that an untriggered mine expires after 7 seconds.